The color-stepping helper in MapScreen takes two colors named only `a` and `b`, so callers and readers can't tell which is the starting color and which is the goal. Give the parameters clear names so the direction of movement is obvious at a glance and call sites are harder to get backwards.

MoveTowardsColor builds a new Color by running Mathf.MoveTowards on each channel (r, g, b, a). Each channel steps by at most delta toward the second color and never overshoots it. The comment already describes that second argument as the target, but the signature calls the two colors `a` and `b`. The first argument being the current value is only implied by argument order. This also makes the code read oddly, since `a.a` and `b.b` mix a parameter name with a channel name. Renaming them to `current` and `target` matches the comment and the convention of Mathf.MoveTowards itself.

This is a rename only. Parameter order, types, and behavior stay the same, so positional call sites keep working. I should still search for any callers that pass named arguments `a:` or `b:`, since those would need updating. No new test is needed. An existing test, if there is one, should still find that channels stop exactly at the target.